In the pallet data container converters, the local copy of bo.Bag that is handed by ref to the DataContainerHelper client-info methods is named "dummyBag". The name suggests a throwaway value, yet it is the item's real parameter bag. Rename it so the name says what it holds, and keep behaviour unchanged.

Both conversion directions in this converter copy bo.Bag into a local named dummyBag. The copy exists because the helper takes the bag by ref. ClientInfosToContainer reads client infos from that bag into the dto, and ContainerToClientInfos goes the other way. Calling it "dummy" makes a reader think the value is discarded or fake. In fact it carries the item's client infos, which is misleading next to comments that explain the copy. The sibling converter has the same pattern, so I rename the local to bag in both methods of both files. That keeps the naming consistent. I keep the local copy instead of passing bo.Bag directly, since a property cannot be passed by ref.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, and the key encoding and decoding logic stays untouched. No new test is needed. Existing round-trip tests for key and client-info transfer should still pass unchanged. It is still worth checking the other converters that follow the same pattern.